Throughout the launcher, the tuple tables that drive the UI (navigation pages, the menu, companies, ranking categories) and the helpers that return tuples (the status summary, the remembered login) are read by position: Item1, Item2, Item3. At each use you have to look back at the declaration to know which slot holds the id, the title or the colour. Mixing up two slots compiles without complaint. Readers should be able to tell from the call site alone which field is meant, and the rendering should behave exactly as it does now.

Right now the paint code reads Pages[i].Item1 for the page id and Item2 for the title. MenuItems[i] works the same way for the id and the text. Status() hands back a pair whose Item1 becomes the banner title and whose Item2 becomes the detail, with newlines joined by " · ". The company colour comes from Companies[company - 1].Item3. Both the ranking code and the saved-login code use bare Item1/Item2 as well. The RankCategories declaration is still declared as an unnamed (string, string)[], so the first element being the code and the second the label is something you just have to remember. Nothing is broken today. The weak spot is that the two slots in these pairs have the same type, so a swap gives no compile error and shows up only as wrong text or a broken hover id.

My plan is to give the tuple elements names where they are declared: Code/Label on RankCategories, and probably Id/Title, Id/Title/Color, Title/Detail and Name/Password on the others. Then the call sites can read .Id, .Title, .Color, .Detail, .Code, .Label, .Name and .Password. I prefer this to introducing small record types. Named tuple elements are only compile-time names, so the layout, the initializers and the Remembered() is { } pattern all stay as they are. Declarations I don't touch here, such as Pages, MenuItems, Companies, Status() and Remembered(), still need a look to make sure they carry matching names. Otherwise the build fails.

Behaviour should not change. Hover keys such as "page-" + id and "rank-by-" + code have to produce the same strings. The company index bounds check (1 to 3) stays as it is. A useful test is to check that the hover-id strings and the drawn labels match what they were before the renaming.